The worker's services are registered and consumed under generic interface names like IAsyncInitializer, IPairVerifier, IAsyncCondition, IStateChecker and IShutdownHandler, with method names that don't match what they do. LogCleanerService's "Shutdown" actually starts it, for example. Names should describe each service's real job so the wiring, the worker and the tests read correctly.

Today the host registers PostboxWatcherService, DocumentUploader, InboundItemSync, PostItemSyncService and LogCleanerService as transients behind interfaces whose names and members say nothing about the work. The Worker calls _logCleanerProcessor.Shutdown(stoppingToken) at the very start of ExecuteAsync. It calls _folderMonitor.InitializeAsync on every send pass, not only the first. It calls _receiveProcessor.IsCompleteAsync to perform a receive pass. Anyone reading the registration or the worker loop is misled. I want one interface per service, named after the service, with members named for their action: ProcessFoldersAsync, ReceiveAsync, DownloadAsync, UploadDirectoryAsync and Start. IsWithinRunWindow keeps its name.

This is a rename, not a behaviour change. Signatures stay the same, including the missing cancellation token on the receive call, and the lifetimes stay transient. Besides the registrations I have to update the interface definitions and their doc comments, the Worker fields, constructor and call sites, and the tests that resolve services from the container. The implementing classes probably need their declarations and method names changed too, so I still need to check them. The existing tests should pass after the rename alone. The real check is that each new interface resolves from the container to the intended concrete type.